In the profile editor dialog, the profile list pane on the left has an unreliable width. When the dialog opens or is resized, the list gets squeezed or stretched along with the editor. The list should keep a steady, usable width. The editor pane on the right should take up the rest of the space as the dialog grows or shrinks.

Right now m_splitContainer is created with SplitterDistance = 200 in its object initializer, while it is still at its default size and before docking lays it out. Setting the distance that early probably gets clamped or rescaled once Dock = DockStyle.Fill sizes the control. Also, with no FixedPanel set, the container spreads every resize across both panels, so the list width drifts as the user resizes the dialog. That matches the complaint.

My plan is to set FixedPanel = FixedPanel.Panel1 in the initializer, so the list panel holds its width and Panel2, the editor, absorbs all resizing. I will move the SplitterDistance assignment into Form_Load, where the container has its real size. I'll use 300 there, because the list needs more room than the old 200 gave it. I'm not keeping the distance in the constructor, because it wouldn't survive layout. I'll add a short comment there. To test: after load the splitter sits at 300, and after resizing the form Panel1's width is still unchanged. One thing still needs a look: if the dialog can open narrower than about 300 plus the Panel2 minimum size, the assignment could throw or be clamped.